In character select, when a player holds a character in the highest slot and a lower slot's player leaves, another player can move onto that same character and lock it. The character should stay taken by its holder, so the other player cannot ready with it.

The scenario is that the keyboard joins slot 0, the first pad joins slot 1, and the second pad joins slot 2 and readies. Then the keyboard backs out. The remaining pads stay where they are, so the first pad is still in slot 1 and the second pad's ready character sits in slot 2. When the first pad then moves its stick onto that same character, it should be blocked from locking it. Today it probably is not. The taken-character check most likely loses track of the highest slot when the slot list shrinks or reindexes. It may iterate to a stale count, or it may miss the last index when clearing the departed slot. I need to find where slots are compacted after a leave and where the "character already taken" check looks across slots. Then I should make sure the holder stays counted no matter which slot moved.

The test should cover the whole sequence with two identical "USB Gamepad" names. After the escape, it should check that slot 1's assigned character is the same object as slot 2's, showing the stick reached that character. It should then assert that accepting leaves slot 1 not ready. Two identical pad names make the index handling matter, so that setup is the one to use.